The HomePage form still has misspelled names that make it harder to read and search. The constructor parameter is spelled "mian", and inside UpdateTradInfo the incremental-table locals are spelled "hismalmenttable" and "hischlidtable". The same kind of typo cleanup is happening in the printing logic elsewhere. I want these names spelled correctly so the code reads clearly and stays consistent. The form must behave exactly as it does now: same loading-window placement, same owner form stored, and the same trade-update calls.

The HomePage constructor takes its owner form as "mian". It uses it to place the Loading window 2 pixels right of the owner's X and 110 below its Y, and then stores it with "main = mian". The field is already called main, so the obvious rename to main would shadow the field. Every use inside the constructor then refers to the parameter, which is the same object, so the placement is unchanged. The one assignment has to become this.main = main. Otherwise it assigns the parameter to itself, the field stays null, and any later use of main would probably fail. That is the one edge in this work, and it is what a check should pin down: after construction, the main field holds the passed-in form, and the loading window sits at the same offset.

I could rename the parameter to something like mainForm to avoid shadowing entirely. Matching the field name with an explicit this. is the usual C# idiom, though, and keeps the signature readable. Callers pass the argument by position, probably, so renaming the parameter should not break them, but I'll search for any named-argument call to be sure.

In UpdateTradInfo the locals hismalmenttable and hischlidtable become hisincrementtable and hischildtable, matching their types HisMainIncrementalTable and HisChildIncrementalTable. They are method-local, so nothing outside is affected. The calls to GetHisChilSingleIncremental and GetHisChildSingleIncrementalList keep the same arguments. I'm not renaming those methods here: they live in other classes, and that would need a wider look. The renames in the printing logic, InitTetx to InitText and poision to position, go with this change. For InitText I need to make sure every caller is updated.